When Tab switches the drill to the next team member, the turn toward that member's heading is decided by comparing raw quaternion components. Across the ±180° seam it picks the wrong direction and the drill ends up facing the wrong way. It should always take the shorter turn and land exactly on the member's heading.

TeamSwitch strips each rotation down to its y and w to compare yaw alone. It takes the magnitude from Quaternion.Angle and flips the sign when meb.y > heb.y. That test only works while both yaws stay on the same side of the wrap. Going from 90° to -170°, the short turn is +100°. But the y of a -170° yaw is strongly negative, so the code negates dif. heroRotation then probably drives the drill 100° the wrong way, toward about -10° instead of -170°. The magnitude is fine; only the sign is wrong. I want the sign of the relative rotation from me to he. Its y part is meb.w·heb.y − meb.y·heb.w. Because q and −q are the same rotation, I multiply by the dot meb.w·heb.w + meb.y·heb.y so a flipped representation cannot invert the answer. Exactly 180° stays ambiguous, and that is why DrillC's old 180° heading made a poor test.

The Level2 setup in Host moves DrillC to -170°, so the direction now matters. The test should Tab one step at a time. It asserts the drill reaches DrillC's position facing -170°, then wraps back to DrillA's position at identity. The method name should say that it checks the short-way turn.